When a title is drawn with vertically running text, several anchor positions (IRel values 2, 3, 6, 7 and 8) put it in the wrong spot. The text ends up shifted by its own length, or half of it, to one side, often outside the intended area. Positions 4 and 5 already look right. All anchor positions should line the title up consistently with the point they name.

In this branch of the position logic, IRel picks where the title sits relative to ILeft/ITop. The X part looks right: positions hug the left edge or sit back by half or a full mFont.Height. The Y part does not. Positions 4 and 5 centre the text with ITop + ITitleWid / 2, but 6 uses ITop - ITitleWid / 2, and 3 and 7 subtract the full ITitleWid. Position 2 uses ITop and 8 uses ITop where the other positions in their rows suggest the opposite end. The text's extent probably runs the other way from what those minus signs assume, so the title lands on the wrong side of its anchor. The fix is to move the sign: the "near" cases (3, 7) start at ITop, the "far" cases (2, 8) start at ITop + ITitleWid, and 6 centres with + ITitleWid / 2 like 4 and 5.

I am keeping the change to these ICurrentY expressions and not rewriting the nested if chain into a switch or table. The X offsets and cases 1, 4 and 5 stay as they are. The code that later draws at ICurrentX/ICurrentY probably needs a look to confirm how the text extent is measured from the start point. A test should check, for each IRel from 2 to 8, that the title's box sits on the expected side of ILeft/ITop and is centred for 4, 5 and 6.